Several local variables across the movement, jump, UI and effect scripts have misleading or awkward names. Examples are a ratio called "inches", a slope force called "off screen", an opaque "force2", and a loop variable with a stray trailing underscore. They should be renamed to say what they hold, with no change in behaviour, so the physics and UI code is easier to read and maintain.

In SprintingEffect, the array that GetComponentsInChildren returns is named rotateDrivenBySpeed, which is singular for a collection. That forces the loop variable to become rotateDrivenBySpeed_, with a trailing underscore that looks like the rigidbody_ local next to it but means nothing. I want the array to be rotateDrivenBySpeeds and the loop variable to be plain rotateDrivenBySpeed. Each child's targetRigidbody still gets rigidbody_, so behaviour is the same. I am keeping rigidbody_ as it is, because the underscore there probably avoids clashing with the inherited rigidbody member. Renaming it is a separate question.

The same pass covers the sibling scripts. force2 becomes springDisplacement in both the ground and sliding motors. extraForceJumpOffScreen becomes extraForceJumpOffSlope, which matches its comment. screenHeightInches becomes screenHeightRatio, which lets the PlayerControlsUI comment drop its "not inches" caveat. Every use of each renamed local has to change along with it. These are locals only, so no serialized fields or external callers are affected. No new test is needed. The check is that the project compiles and that sprint rotation, spring forces, jump force and control scaling behave exactly as before.